The test assembly cannot yet run an EF6 test against MariaDB next to the existing SQL Server model test. BaseRepositoryTests sets up EF6 in its static constructor: it registers the SQL Server provider and forces every connection's manifest token to "2008". That only happens if this class touches EF6 first, and it affects every connection, MySQL included. I want an EF6 setup for the whole test assembly that no longer depends on which test runs first. SQL Server model building should still work without reaching a server, and a MySQL-backed pay-record test should get its real provider and token.

Today BaseRepositoryTests has a static constructor that hooks DbConfiguration.Loaded. It adds a singleton resolver for SqlProviderServices under "System.Data.SqlClient" and replaces IManifestTokenResolver with one that always returns "2008". There are two problems. First, the hook only takes effect if this type's static constructor runs before EF6 loads its configuration. If another test, such as the new PaymentRecordEfTests going through BaseDbContext on defaultConnectDB, touches EF6 first, the hook is attached too late and EF6 throws instead of ever running it. Second, the resolver answers "2008" for any connection, so a MySqlConnection would get a SQL Server token.

I'm replacing the event hook with a DbConfiguration subclass, SqlServerModelConfiguration. It calls SetProviderServices for System.Data.SqlClient and SetManifestTokenResolver in its constructor. The test assembly's config names it through codeConfigurationType, so EF6 uses it no matter which test starts first. That config entry still needs to be added or checked, and the MySQL provider registration belongs in the same config file, matching the application's App.config. The token resolver keeps "2008" only for System.Data.SqlClient.SqlConnection. Any other connection falls through to a DefaultManifestTokenResolver, so MySQL gets whatever the default resolver asks of its provider. Keeping the Loaded approach with a type check wouldn't fix the ordering issue, which is why a code-based configuration is the better route. The now-unused DependencyResolution using goes, and BaseRepositoryTests keeps only its facts, with its summary pointing to the configuration class.

Tests should pin two things. The existing repository model test must still build for SQL Server without any server reachable. The MariaDB pay test must insert a record, get back the server-generated id, and update charge_ok by vcode without touching the other row. Both should pass in either run order.